The daily goal for tournament placement reads "Place {0} or better in a Tournament". The text should say "Place {0} in a Tournament", so that what players see matches how the goal is meant to read. It should also stay consistent with the other goal descriptions.

SlotsDailyGoalsHelper maps goal identifiers to description templates, and "{0}" is filled with the goal value. The entry for "goal_place_num_in_tournament" currently adds "or better", which is meant to say that a higher placement also counts. I probably still need to check how the goal is evaluated. If completion really triggers on reaching that place or better, dropping the wording loses information. But the wanted text is "Place {0} in a Tournament", so I am only changing the template string. The key stays as it is, because saved progress and goal definitions refer to goals by identifier.

No other template has to change. I also need to look for any tests or localisation data that match the old English text. A test should pin down the rendered description for a tournament goal, with the number put in place of the placeholder. The new daily goals tests already check descriptions in this exact-string style.